The docking panes in the IDE tabs are created and identified by bare integers: 451 for the browser (also used for the "Models" pane), 452 for the filters pane, and 453 through 458 for the Series, Vectors, Curves, Aggregated Curves, Matrices and Structures chart panes. The same numbers are repeated where panes are built and where command handlers switch on the active pane's Id. Nothing ties each number to its pane, and a typo would compile without complaint. Pane identifiers should have readable names shared by every tab, and the numeric values, docking order and behaviour must stay exactly as they are.

Today this file builds its docking layout in two places. On DkPane1 it creates the "Browser" pane with id 451, docked top. It then creates six chart panes with ids 453 to 458, each docked below DkPane1.get_Panes(1). On DkPane2 it creates the "Filters" pane with id 452, sized and height-limited to FiltersView1.MinimumSize.Height, then selects and closes it. It finishes with a "Models" pane that reuses id 451 and docks below DkPane2.get_Panes(1). Other tab classes repeat the same sequence. Their command execution and update handlers switch on ActivePane.Id with literal cases 453 to 458, and they compare against 451 to detect the browser.

The problem is that the meaning of each number lives only in comments and in the caption strings passed next to them. In one place a comment has to explain that "Pane 451 is the browser pane". Because creation and dispatch use separate literals, nothing makes sure they agree. If a creation call and a case label drift apart, the only sign is a command that silently goes to the wrong chart or to none.

I want one set of named identifiers that every tab uses: Browser, ViewFilters, SeriesDataChart, VectorDataChart, CurveDataChart, AggregatedCurveDataChart, MatrixDataChart, StructureDataChart. They must work both as the argument to CreatePane and as case labels in a switch on ActivePane.Id. That means compile-time constants of the same integer type the docking library uses, not an enum, because an enum would need a cast at every call site and in every case label. I could add per-class private constants, but that would copy the mapping into every tab and keep the drift risk. One shared definition is the point. The values must stay exactly 451 to 458 as they are now. Any saved layout state or other code keyed on these numbers then keeps working, although I should still check whether any exists.

"Models" reusing 451 matters. It shares the id with the browser pane on a different docking control, and the handlers only check DkPane1's active pane against the browser id. So I map it to Browser too rather than inventing a new id, which would change behaviour. The creation order must also stay as it is. The chart panes dock relative to get_Panes(1), which depends on Browser being created first; one tab's comment says as much. The get_Panes(1) index is positional, not an id, so it stays a literal. The command ids such as 753, 754 and 755 in the switch statements are menu command numbers, not pane ids, so they are out of scope here.

Beyond this file, every tab that creates these panes and every handler that compares ActivePane.Id needs the same replacement, so no raw 451 to 458 pane literal is left. Comments that spell out "Pane 451" should be reworded to use the name, or they will go stale. I should search the whole solution for the remaining literals, because a missed one would still compile and still work until someone changes a value.

A test should pin each named identifier to its current integer value, 451 through 458. It should also check that after a tab builds its layout, each caption's pane carries the expected id. Finally, it should check that activating each chart pane sends ExecCommand and UpdateCommand to the matching chart control.